The data service rules tests include a check that reaches into an internal string-hashing helper by its type and method name. That helper is an implementation detail, not a data service rule. The test breaks on any rename or move, so it should be dropped and the suite kept to observable rules.

StringHashIsFnv1aOverWholeChars takes the assembly that holds TitreFormat and looks up "SynoVex.Welnolia.Refonte.DataLayer.Hash" by a string. It then fetches "ComputeStringHash" by name and invokes it through reflection. It pins four values: null maps to 0, the empty string maps to 2166136261, and "foobar" and "\u20AC" each map to a fixed constant. Nothing in DataServiceRulesTests otherwise concerns hashing. The check is coupled to a private name, so a rename or a move makes GetType or GetMethod return null. The test would then fail with a null reference instead of a meaningful assertion.

I could make the hash type visible to tests, or expose it through internals visibility, and call it directly. That would widen the surface for something callers are not meant to depend on, so I prefer to remove the test. Its null-versus-empty distinction is the one behaviour worth noting. If that ever matters to callers, it belongs in a test through a public path. Nothing else needs to change, and the export test after it is untouched.